The UI test helpers cannot support tests of the score-band dialog, which opens from the main editor and shows message boxes while it is still open. The helper that answers a message box takes whatever form is newest and visible, so with a dialog already up it can set the result on the wrong window. Adding a question through the editor toolbar is a private step inside one test class, so other tests cannot build a test with a known maximum score. Band tests need both to work reliably.

Today `OnForm<T>` starts a 50 ms `Timer`. On each tick it looks for the last visible `T` in `Application.OpenForms` and, once it finds one, stops the timer and runs the action. `OnMessage` is built on `OnForm<Form>`, so it matches any visible form at all. That was fine when the editor was the only other window. Inside a `TestClassification` callback, though, the dialog itself is a visible `Form`. If the timer ticks before the message box is visible, `OnMessage` probably grabs the band dialog, sets its `DialogResult` and closes it, and the real message box is never answered.

I'll move the polling into one private `When` that takes a predicate over `Form`. `OnForm<T>` becomes a type test, and `OnMessage` matches on the type name `"MessageBoxForm"`. It already reads `msgbox_text` by reflection, so a name check keeps it free of a compile-time reference to that type. A separate timer for each helper would only duplicate the loop. The action still runs only once, on the first tick that finds a match, and the doc comment should say it runs from the next modal loop, because ticks only arrive while some message loop is pumping.

The toolbar add-question routine moves into `Ui` as `AddQuestion`, and the editor tests' `Add` calls it. The new band tests then add three questions to get a maximum of 3. A test should pin down that a refused remove reports its message text while the band dialog stays open and still accepts OK. It should also check that closing after Add leaves the editor's bands as they were; the editor's `MyClassification` handling probably needs a look as well.